The enum that holds the state codes sent as cUf is called `Cidades` ("cities"), but it lists Brazilian states (AC, AL, AM, SP…). The name misleads anyone reading or calling the activation code. The name should say what the values are, across the form, the activation path and the tests.

The state-code enum on `AtivarSAT` is named `Cidades`, even though its members are UF abbreviations mapped to numeric state codes for cUf. Callers pick it up in two places: the form fills `cmbUF` from `Enum.GetNames`, and activation parses the `cmbUF` selection back to an int with `Enum.Parse`. The ICP-Brasil test passes `Cidades.SP` into `Ativar_SAT`. I'm renaming the type to `Estados` and keeping the members and their values, so the combo box contents and the parsed integers stay the same. Only the type name changes.

Because this is a rename, every reference has to move with it, or the build breaks. That means the form, the activation handler and this test. I'll also search the project for any other `Cidades` uses. The test only needs its reference updated. It should still check that the CSR is saved and contains the certificate-request header when SP is passed.